When an image is edited or deleted from the images list and the user confirms with F11 instead of the button, the change does reach the database. The list, however, treats the dialog as cancelled. That means it may not refresh, and any caller checking the list's cancel state gets the wrong answer. Saving or deleting with F11 should be reported to the list exactly as a saved or deleted image, never as a cancellation. A regression test should cover both the edit and the delete path.

In the keyboard handler of the image dialog, the CRUD.Modificar branch calls frmUpdate() and, if the result is zero or more, finishes with this.frmClose(). The delete branch calls frmDelete() and then this.frmClose() unconditionally, since a delete has no result code. frmClose is probably the same close path the cancel action uses, so it likely marks the dialog as cancelled. That would explain why the data changes but the parent list's getCancel() still comes back true.

I don't want to change frmClose itself. It probably exists for a real cancel and other code may depend on that. The narrow fix is to end the F11 save and delete paths with a plain this.Close(), so the dialog closes without being marked as cancelled. That keeps the existing rules intact. A failed update (negative result) still leaves the form open, and a delete still closes whether or not it succeeded. That second rule isn't ideal, but it is outside this task. It is still worth checking whether the other F11 branches in the handler have the same frmClose pattern.

The test should reproduce the real entry point as closely as it can. That means opening frmListImagenes from an Opener in CRUD.ABM mode without waiting, as the menu does. It inserts a small generated JPEG with a unique name and selects its row. Inside the update dialog it changes txtNombre and invokes the private frmImagenes_KeyDown by reflection with Keys.F11. It then asserts that the stored name changed and that list.getCancel() is false. It repeats the same steps for delete, asserting that the row is gone and that the cancel flag is again false. The list is disposed in a finally block.